When a player uses a portal, tamed creatures that are following them are left behind on the far side, so they have to be walked the long way or abandoned. Following pets should come through a wood portal with the player and arrive next to them instead of piling up at the destination or staying behind. Creatures too large for the portal type, such as a lox at a wood portal, should stay where they are, and the player should get a message saying the creature is too big for this portal. The behaviour needs an automated test.

Right now a portal moves only the player. TeleportWorld.Teleport puts the player into the teleporting state and the player reappears at the linked portal. A tamed creature whose ZDO has s_follow set to the player's name just stands at the starting portal. It is still following in name, but the player is suddenly far away, so in practice it is lost. The feature has to work at the point the player steps through. It needs to find the tamed followers near the source portal and decide which ones fit. The lox counts as stone_only, so it needs a stone portal, while a wolf can use a wood one. When the player lands, the fitting followers are moved.

I want to run this as a job that starts when the teleport starts and gets ticked every frame until the player's teleport is done. The other way is to move the pets right away when the teleport starts. But the player's final position is only known once the teleport finishes, and a pet placed too early could land in the wrong spot or before the area exists. So there is a Begin(player, portal) step that picks the pets and sends the "too big for this portal" message, and a Tick step that waits for arrival and then places each pet beside the player. Placement has to update both the transform and the ZDO position. If it doesn't, the network object would pull the pet back to its old spot.

Edge cases to handle: pets that are tamed but follow someone else, pets that are too big, and a job that never finishes. The test loops a bounded number of frames, so HasJob has to clear once the pets are placed. The feature also needs a test switch, TestEnabled, so it can run without config. LastMessage and a Handled counter let the test check outcomes without a HUD. Register is the hook-up step, and the test calls it once before teleporting.

The test should build flat ground on the terrain layer, two linked wood portals 220 units apart, a wolf and a lox that are both tamed and following the player, and then teleport the player. It should check that the too-big message appears, that the job finishes, and that the player ends up within 3 of the destination. The wolf's transform and ZDO should both be 1 to 6 units from the player, meaning beside them and not on top of them. The lox should still be about 5 units from the source portal. Exactly one pet should be counted as handled. Cleanup has to reset the switch and the player's position and destroy every object the test created.